After saving the program settings dialog, the SQL editor in the main window takes on the new font and also changes size: on Mono it collapses to a single line of text. It should get only the new font and keep filling its area.

The editor is a TextBox. Today it sets AutoSize to false so that a font change should not resize it. On Mono that is not enough: once settings are saved and the font is applied, the box still shrinks to one line of the new font. Rather than fight Mono's AutoSize handling, I'll drop that assignment and override OnFontChanged. It calls the base and then Parent?.PerformLayout(), so the parent's layout (probably docking) sizes the editor again. The null check covers a font set before the editor has a parent. The header comment has to say this new reason.

The main-window test needs to catch the regression. After the side-panel toggles, it opens "&Ustawienia" → "Ustawienia programu..." and asserts that the single SqlEditor is taller than 100. One more dialog handler presses OK on the settings form. It goes after the sessions handler and before the message handlers, because the settings dialog opens in that order.